The character tooltip's XP bar and experience label code uses meaningless local names like num and xpForNextLevel2. It is hard to read, and the shared field name XpForNextLevel adds to the confusion. Locals should say what they hold, such as XP earned versus the level's XP requirement. Displayed values and bar fill must stay exactly the same.

Both methods in UICharacterDetailTooltipGatchaComponent fetch the level's XP requirement from DesignConfiguration.GetXpForNextLevel. Each subtracts character.XpForNextLevel, which holds the XP still missing, to get the XP earned. The bar divides earned by the requirement. The label prints "earned/required". The earned value sits in num, and in the label branch the requirement is xpForNextLevel2, which reads as if it were a second, different quantity. I'm renaming num to xpEarned. In the label branch xpForNextLevel2 becomes plain xpForNextLevel, since it is a local in its own scope. The result lines up with the existing comment's 600 - 200 example.

In the division, only the numerator needs the float cast. The int denominator is promoted anyway, so behaviour stays the same. A requirement of zero was never guarded and still isn't; I'm not touching that here. The same style of renaming is going into other UI files. A test should assert that the bar value and the label text are unchanged, for example 400/600 giving about 0.67.